When a route's source is switched repeatedly, its thumbnail worker restart is not reliable. Thumbnails can stop, or a stray extra worker process can be left running for the same source. Switching sources should leave exactly one worker per source, with thumbnails continuing.

Today the worker's Exited handler checks disposedValue and calls Start again. Dispose sets disposedValue and then kills the worker. Neither step is coordinated with the other. The handler can pass the check just before Dispose sets the flag. Dispose then kills the old worker while the handler launches a new one that nothing will ever kill. The reader thread has a second problem: it reads worker.StandardError through the field. If a restart replaces or clears that field mid-loop, the thread reads the wrong process or a null one.

I'll take a lock on this in both the Exited handler and Dispose. That way the relaunch either finishes before Dispose kills the worker, or sees the flag and skips the relaunch. I'll also have the reader capture its own process in a local variable. A flag-only or volatile fix would not close the check-then-act window. A test should flip a route's source several times quickly, expect thumbnails to keep arriving, and assert that exactly one thumb-stats process exists for the source.